The till can only finish a sale as a delivery note. When a customer asks for a quote, there is no way to turn the sale into one. When stock cannot cover some lines, nothing records the missing quantity as a customer order. And material handed over for a job or a service call cannot be charged to it, so it is typed again in the back office or forgotten. The till should be able to produce each of these documents from the sale already on screen, keeping the customer's data, price list and discount, so nothing is lost.

Today the business layer for the till works only with the delivery-note dataset. A sale is an ERP_ALBARAN_CLIENTE header with its ERP_ALBARAN_CLIENTE_LINEAS rows. Everything the other documents need is already in those rows: customer, addresses, prices, warehouse. Nothing builds a quote, an order or a job charge from them, so that data stays on the till.

Quotes and orders have headers that mostly mirror the sale header. The columns share a suffix after a document prefix, as albaranCliente_CodCliente does with pedidoCliente_CodCliente and presupuesto_. Order lines relate to sale lines the same way, through the AlbCliLinea_ and PedCliLinea_ prefixes. Mapping every field by hand would be long and would break whenever a column is added. So I'll write one private helper that walks the source columns with a given prefix and finds the destination column with the same suffix, ignoring case. It copies a value only when the target is writable and not autoincrement, and when the types match or the source is null. It must leave alone the suffixes that identify the source document: id, num, serie, ejercicio, rowversion and the foreign-key columns. Those get fresh values, and carrying them across would clash or point back at the sale.

For the quote, the series is the configured customer-quote series, or the sale's own series when none is set. The year and date come from now. The number comes from PresupuestoCN.SiguienteNumPresupuesto for the current company. The price list code, tariff mode and global discount passed in from the till are set explicitly. presupuesto_obra is set to false when the column exists. I only build the header here. The caller gets an id back, or -1 when the row did not end Unchanged with a positive id after ActualizarDatos, and can add lines against that id.

The order follows the same pattern. It uses the customer-order series and the PedidoCliente counter from ErpContadorCollection, and sets creation and modification dates. The tariff and discount columns are guarded with Contains, since I'm less sure of that schema. Its lines come from a dictionary that maps each sale line to a quantity. The quantity is what the stock could not serve, not the line's own quantity, so it overrides whatever was copied. Each line gets the header's id as PedCliLinea_pedido_fk and a running orden, and RecalculaLinea then recomputes its totals. Before saving, that header id is probably a temporary one. I need to check that the dataset relation carries the real key down to the lines when PedClienteCN.ActualizarDatos saves with true.

The job or call charge is a single ErpObrCargosMateriales entity per till line. The customer comes from parsing the header's code, and defaults to 0 if the code is not numeric or there is no header. The job and the call are set only when their ids are non-zero. Description, price and cost fall back to empty or 0 when null. The warehouse falls back to the user's warehouse. The remark carries "TPV" plus the cashier, and the charge is marked to be invoiced and not yet invoiced. The till form still has to offer these actions and pass in the tariff, discount and cashier; I'll wire that separately.

Tests should check several things. Customer fields reach the new header while id, number and series do not. The series falls back to the sale's when none is configured. A failed save returns -1. Order lines carry the given quantity and consecutive orden values, and they end up linked to the saved header. A charge with both ids at 0 leaves job and call unset, and null price or warehouse take their defaults.